Undoing a paid bill only works through the confirmation dialog. The steps that delete the pay record and put its items, time-in, prices, guests and customer back on the table can't be run without a message box, so an automated test can't check them. Printed reports under Mono come out with text and ruled lines apart. The list refresh also jumps the view to the last entry. I want the undo steps runnable without a dialog and reporting whether they succeeded, reports that print correctly under Mono, and the list left where it starts after a refresh.

Right now the undo handler does everything in one body. It asks for confirmation. It reads the pays row (timein, servicemoney, offprice, item_codes, item_counts and so on) and calls FormReportPay.removePayRecord. It rebuilds the order items, calls UpdateTableInfo, writes the EditBill log and calls UpdateTableStatus. Then it refreshes the table view, today's logs and today's pays. Every path returns true, including the one where removePayRecord fails, because true here means "handled". That hides whether the reopen itself worked, and the only way in is through MessageBox.Show.

I'll move the data work into a private reopenPay(payId, billNo, table) that returns false when removePayRecord fails and true at the end. The handler keeps the dialog and still returns true in every case. After a successful reopen it writes the log and does ShowTableInfoAndMore, showTodayLogs and showTodayPays(-1). This way the log and the UI refresh only happen after a real reopen. The log line now comes after UpdateTableStatus instead of before it. That should be harmless, but I'll keep it in the caller because it needs itm and tableName, which the reopen doesn't need. I could have added a "skip confirmation" flag to the handler instead. That would still tie the data work to ListView items and the refresh, so a separate method is cleaner.

In the list-filling code, the line that sets caz.TopItem to the last item after adding rows goes. The list then stays at its natural top. Forcing TopItem is probably fragile when the form isn't shown yet, which is exactly how tests build FormMain. For printing, reportPrintPage sets e.Graphics.PageUnit to Point when Type.GetType("Mono.Runtime") is non-null. Mono places text in points but lines in 1/100 inch, so using points for both keeps them together. Windows keeps its current unit. I still need to check whether the report layout fits the page at the point scale under Mono.

A test should call reopenPay through reflection on a form with paid bills. It should check that the call returns true, that the pay row is marked deleted, and that the table's order items come back with their codes, counts and prices. It should also check the users string (user, guest count and note) and that the table status is no longer free. With ingredients set up, it should check that the stock used by the undone bill goes back to the store.